The display host lets the machine go to sleep and the screen blank while it is running, so the pages it shows can disappear mid-show. While the host runs, the system and the display should stay awake, because it drives screens that must stay visible.

Tick calls HoldAwake on every run, and the tray app's timer drives Tick about once a second. Right now HoldAwake is an empty body. The kernel32 SetThreadExecutionState import is already declared but never called, so nothing tells Windows that the host needs the system or the display. Idle timers then put the machine to sleep or blank the screens. The fix is to have HoldAwake call SetThreadExecutionState with ES_CONTINUOUS together with ES_SYSTEM_REQUIRED and ES_DISPLAY_REQUIRED. I define the three flag values next to the import.

The call sits where Tick already calls it, so there is no second timer or new hook to add. Because the flags include ES_CONTINUOUS, the state should last on that thread. Calling it again each tick is harmless and also covers the state being lost. I wrap the call in a catch-all, matching the other native calls here, so a missing or failing kernel32 entry can't break Tick. On Quit the process exits, which probably clears the request, so there is no separate reset. A test should check that HoldAwake passes exactly those flags and that a throwing call leaves Tick running.